The 32-bit pixel struct in the kG namespace is named `VGP`. That name tells a reader nothing. Its own documentation already says the SylaNor code calls it a Pixel. As a result, every colour parameter in the font renderer, raster image, tile compositing, dashboard panels and tile sources carries a cryptic type name. I want the type to be called `Pixel`, so code and callers write `kG.Pixel<byte>` everywhere. Channel order, memory layout and all behaviour must stay exactly as they are. Only the name should become readable and match what the docs already say.

Today the font renderer passes `kG.VGP<byte>` through `RenderString`, `RenderLine`, `RenderChar`, `GetBitmap`, the `BitmapEx` constructor and `From`. `From` fills a `VGP<byte>[rows, width]` buffer from the gray FreeType bitmap. The outline glyph is built with `VGP<byte>.Null()`. The struct is plain: four fields, Blue, Green, Red, Alpha, in that order, plus a constructor, `y7v` for ARGB ints, and `Null()` returning the default. Its summary comment admits the SylaNor files think of it as "Pixel", so the name mismatch is already acknowledged in the code itself.

The problem is readability, not behaviour. A signature like `RenderChar(char, kG.VGP<byte> color, ...)` makes a reader look up what VGP is. The same puzzle repeats in `RasterImage`, the tile compositor, the OTK `RenderToBitmap`, `ConvertToRgba`, `CopyRGBA` and the dashboard panels that set `_foreColor` and `_backColor`.

The code hints at a cheaper option. One dashboard file already has `using VG = kG.VGP<byte>;`. I could spread aliases like `using Pixel = kG.VGP<byte>;` into each file. That leaves the real type obscure, has to be repeated per file, and covers only the byte instantiation. Renaming the struct itself to `Pixel<T>` fixes it once, for every `T`. So I rename the type and its constructor, and drop the now-redundant sentence from its summary. The existing `VG` alias stays as a short local name but points at `kG.Pixel<byte>`.

The main risk is anything that depends on the layout rather than the name. `RenderToBitmap` locks `bmp.Pixels` and hands the memory to `GL.ReadPixels`. `RasterImage` builds an `mCw<...>` over a pinned bitmap with a stride of element size times width. Because I keep the field order and types untouched, the byte layout stays identical, and those paths should behave the same. The glyph cache key in `GetBitmap` uses `color.GetHashCode()`. The fields don't change, so equal colours should still share keys. The cache is in-memory anyway, so no persisted keys go stale. Anything that refers to the type by its string name, such as reflection or serialization, would break silently. I still need to check the project for that.

The rename has to reach every reference. That includes generic arguments like `vCo.AHb<...>`, `eCE.dHn<...>` with its `PixelConverter`, `DkF.KHI`, `DkF.gHl`, `DkF.Width` and `DkF.GHq`, and the fully qualified `global::kG.VGP<global::System.Byte>` forms in `RasterImage`. It also covers the files beyond these, which the compiler will point out as long as no old name survives. I won't keep a shim type under the old name. A second struct wouldn't convert implicitly, so it would only cause confusion.

For verification, a clean build is the first gate. After that, I want tests that pin the behaviour down. `Pixel<byte>.Null()` should be all zeros. `y7v` should map an ARGB int to the same Blue/Green/Red/Alpha bytes as before. Rendering a known string through `RenderString` with a fixed colour should give the same pixels as before the rename. `RenderToBitmap` and the pinned-bitmap `RasterImage` constructor should produce matching images, which confirms the memory layout assumption still holds.